Destroying a spawned object by its spawn name removes the wrong thing. When the pirate ship is told to leave near the station, whatever was spawned most recently, such as a homing missile fired just before, vanishes instead, or along with it. Destroy-by-name should act only on the object created for that named spawn, leaving unrelated spawns alone. Some smaller spawning issues also need fixing: the position-only spawn applies the configured scale only to "awake" spawns, a parented spawn fails when no parent is set, and random multi-spawns drift further away with each instance.

Every spawn method in SpawnManager assigns its new instance to one shared gameObj field. The destroy-by-name method loops over spawns and, when a name matches, calls Destroy(gameObj, timeOut). So it ignores which spawn matched and destroys whatever was instantiated last, from any spawn. In the station scenario the last spawn is the missile, not the pirate, and the missile gets destroyed while the pirate remains.

The simplest fix is to have each Spawn entry remember its own instance. Every instantiation point then writes its result onto the matching Spawn as s.GameObj, and the destroy path uses s.GameObj. I could instead find the object by name in the scene, but clone names are not unique, and that would cost more and be less reliable than keeping the reference the manager already has. The shared gameObj field stays, because the methods probably still return it or use it afterwards. I have to set the new reference in all five spawn paths: position, position with rotation, parent with rotation, parented, and the random count loop. If I miss one, destroy-by-name goes stale for that path.

While I'm in here I'll fix three related spots. In the position-only method the localScale assignment sits inside the s.Awake branch, so a spawn that isn't awake keeps the prefab's scale. I'll move it outside the branch so it matches the other methods. The parented spawn calls GetComponent on s.ParentPrefab without a null check. I'll fall back to a null parent so SetParent(null, false) leaves the object at the root. In the count loop, posV is overwritten with each random result, so every offset builds on the last one and the cluster walks away. I'll use a local position computed from the original posV each time.

For the test, the pirate is moved far off, a missile is fired, and the ship is brought close to the station so the pirate leaves. After waiting, the pirate should be gone and the missile should still exist. That covers the core bug: destroying by one name must not touch an object from another spawn. Scale, null-parent and random-spread behaviour could be checked separately, but the main thing to lock down is the name-scoped destroy.